In the room-connection routine of WorldFunctions, the two integer loop variables that walk grid coordinates around a room's border have unclear names, `tsai` and `tri`. Nothing in the names says which is the horizontal and which is the vertical coordinate. Readers have to work that out from how the variables index `hmap`, `floor.grid` and `floor.indexGrid`. This makes the overpass, corridor-matching and upper-passage scans hard to follow and easy to get wrong when edited. Rename them so the axis each one represents is obvious. Behaviour must stay exactly the same.

The method declares `int j; int tsai; int tri;` and then uses `tsai` and `tri` as coordinates throughout three separate border scans. In every use `tsai` sits in the first index slot of `hmap`, `floor.grid` and `floor.indexGrid`. It is compared against `room.originX`/`room.sizeX` and against `floor.grid.GetLength(0)`. `tri` sits in the second slot and is tied to `room.originY`/`room.sizeY` and `GetLength(1)`. So `tsai` is the tile's X coordinate and `tri` is its Y coordinate. The names hide that completely, and the meaning is unclear from the names alone.

The first scan steps `tsai` by 2 across the room's width and probes the row just above (`originY + sizeY`) and just below (`originY - 1`) with `TryOverpass`, tagging corners with `w` of 0 and 180. It then steps `tri` by 2 along the height for the right and left sides, with 90 and 270. The second scan walks one tile further out (`+1` and `-2`) looking for grid value 6 corridors whose walkers match the room, pushing a side index 0–3. The third scan repeats the one-tile-out probing with `TryUpperPassage`, stepping by one. All three reuse the same two variables, so a clear name pays off in many places.

I'll rename them to `tileX` and `tileY`. I considered shorter `x`/`y`, but the method already uses `corner.x`, `corner2.x` and vector components. Bare `x`/`y` would read ambiguously next to those and could shadow or confuse later edits. The `tile` prefix matches what they index, which is grid tiles, not world positions. I'm leaving `j` and the other locals alone to keep this a pure rename.

Because this is only a rename, every occurrence has to change consistently. That covers the declarations, loop initialisers and increments, the bound checks (`tileY < floor.grid.GetLength(1)`, `tileY > 0`, `tileX > 0`), the `hmap` offsets with their ±1 adjustments, the arguments passed to `TryOverpass` and `TryUpperPassage`, and the `Vector2`/`Vector3`/`Vector4` pushes. I must keep argument order exactly as is, X before Y, and not touch any arithmetic. The existing checks such as `> 0` rather than `>= 0` stay as they are. Changing them would be a behaviour change outside this task. The variables are method locals, so nothing else in the project should reference them. A project-wide search for `tsai` and `tri` is still worth doing before finishing, since other partial class files of WorldFunctions might use the same names in their own methods.

The edge cases are purely mechanical. I need to avoid a missed occurrence, which would fail to compile and so would surface immediately. The worse risk is accidentally swapping X and Y in one call, which would compile and silently transpose probes. I'll check each rewritten index expression pairs `tileX` with `originX` and `tileY` with `originY`.

For testing, the output of this routine should be identical before and after for the same input. A fixed-seed floor generation should produce the same `foundCorners`, `foundOffsetvecs`, `corridorsWithMatchingWalkers` and `foundCorners2` contents, in the same order. Comparing the generated grid for a few seeds pins that down. A clean compile confirms no leftover references.